On the login window, when User name and Password are empty and the cursor is in User name (a new user's first view), clicking Forgot, Register or Privacy Policy should open its page. The clicks apparently do nothing there, which blocks new users.

The existing test calls each link's OnLinkClicked directly, so it never goes through focus or validation. A real mouse press on a LinkLabel tries to take focus. That probably fires a Validating handler on the empty txt_UserName, which cancels the focus change, and the link click never arrives. I would rather stop the three links from triggering validation with CausesValidation = false than weaken the field checks, because the checks are still right for the Login button. The Login button and the Validating handler itself still need a look.

The test has to reproduce the real situation. It should empty both text boxes, focus txt_UserName, and click each link through WndProc with a button-down and button-up message at its middle, using a new Ui.Click helper. It should then wait until the opened file records one more line per link, showing all three pages opened in order.